The mission editor's scripting code still uses the old names from the program vocabulary. That vocabulary is being renamed across the project, so this controller no longer lines up with it. Affected names include action kinds such as Actuate, CutAway and SetGimbalCenter, the plain Number unit (now Scalar), and draft block kinds. The editor should build against the new names and behave exactly as it does today. Users must still see the same labels, such as "number", "Move joint" and "Set gimbal center". Degree handling, hinge speed handling and part-command detection must also stay the same.

Several places in this controller tie program types and actions to what the user sees. The type label treats any number whose unit is not the plain unit as its unit name in lower case, and falls back to "number". The return-type picker offers a plain-unit number, and new local variables default to a plain-unit number with a zero constant. A set of predicates groups the actions: degree actions, hinge speed commands, joint or piston commands, and part commands. PartCommandLabel maps each listed action to a localized short name. All of these are written against the old member names, so each one has to move to the renamed members one for one.

For the unit, the plain unit is now ProgramUnit.Scalar. The local-variable dialog casts the selected picker row straight to a ProgramUnit, and the comment there says so. The rename is only safe if Scalar keeps the same position in the enum as Number had. I need to check the enum declaration and make sure nothing was reordered. Otherwise the unit picker would silently select the wrong unit.

For actions, I keep every predicate's membership the same and only swap in the new names. IsDegreeAction becomes HoldPitch, MoveJoint, SetGimbalCentre, HoldPitchFromPrograde, SetHingeTurnsTo, SetHingeCwLimit and SetHingeCcwLimit. IsHingeSpeedCommand becomes SetHingeTurnSpeed and SetHingeReturnSpeed. IsJointOrPistonCommand becomes MoveJoint plus the piston actions. IsPartCommand still excludes the two program-handoff actions, now ArmProgramHandoff and CancelProgramHandoff. It still admits StopFuelTransfer and parachute commands that have a role. The block check moves from DraftBlockKind.Command to ProgramBlockKind.Action, which matches how the inspector elsewhere already names block kinds. In PartCommandLabel I leave every Loc.T string as it is, so translation keys and visible text do not change. One risk is the default branch, which splits the enum name with SplitPascal. Any action not listed in the switch will now read from its new name. Those should get a quick look to see whether their displayed text changes acceptably.

There is one small behavioural cleanup in the local edit. When a Boolean local's initial value is already a Boolean-kind expression, the code currently copies it with its Type forced to Boolean. Such an expression is probably already typed Boolean, so I keep it as it is. I should confirm that ProgramExpression's Boolean kind always carries the Boolean type, so that dropping the copy cannot leave a mistyped initial value.

Outside this file, the same renames have to land in the part-command descriptions, the expression input and operator names, and the vessel command inspector. Those use SetSasMode, Select, ArcTangent2 and similar names. It also needs a look whether saved programs or drafts store ActionKind or unit values by name. If they do, the renames would need a migration or alias so that existing missions still load.

Tests should pin down a few things. A Scalar number must still read as "number" and a Boolean as "Boolean". A new local must default to a Scalar-typed zero. Each renamed action must produce the same label text as before. The degree, hinge-speed, joint-or-piston and part-command predicates must accept exactly the same set of actions as before. Editing a Boolean local must keep its existing Boolean initial value and its id.